Templates (.dwt) cannot travel between AutoCAD and the user's account through the Brivetro service link. When the service asks to save a template, the AutoCAD side can answer, but the file itself never reaches the account, even when the user agrees to send it. When the service asks to open a template stored in the account, AutoCAD has no local copy to open. Templates should upload to the account after the user consents, and download to a local file before they are opened. That way a template saved on one machine can be used on another.

The background loop in Legatura long-polls the service. It skips 204 replies and returns on anything other than 200. For each command object it reads "fel" and "parametri", hands them to Executor.Ruleaza, and sends back either the JSON result or the exception message under the same "id". Nothing in that path moves files. It only shuttles JSON. Trimite also takes its body only as a string and always wraps it as application/json, so even if I wanted to post a binary .dwt there is no way to do it today.

The need therefore has two directions, and both belong in this loop, not in Executor. Executor runs inside AutoCAD and knows documents. Legatura owns the HTTP client, the key header and the session. So I hook around the Executor call. I pull fel and parametri into locals first, because both hooks need them and parametri gets rewritten. For "_sablon_deschide" I download before running: the parameters carry a service path in "descarca" and a "nume". I GET that path, write the bytes to a fresh file in the temp directory named with a Guid and a .dwt extension, and replace parametri with a small JSON object holding "temp" and "nume" for the executor to open. For "sablon_urca" I upload after running. The executor's result says whether the person agreed ("de_trimis"), plus "nume_fisier" and "cale". Only when de_trimis is true do I read the file through SablonDwt.Citeste and POST it to the template endpoint. The query carries the session, the file name and a label taken from the original parameters' "nume", each escaped. After that I replace the result with a short confirmation: trimis, the file name and the byte count. Without consent the executor's result passes through unchanged.

I could instead have made the executor do the HTTP work, or added separate command kinds for the transfers. Either would spread the key handling and session knowledge outside Legatura. Keeping the transfer here also means failures flow through the existing catch. A bad download or upload status becomes an InvalidOperationException whose message is sent back as "eroare", the same way any executor failure is.

Trimite has to accept binary. I widen the body parameter to object? and branch on its type. A string stays StringContent with application/json, so existing callers behave as before. A byte[] becomes ByteArrayContent. Null still sends no body. Timeouts get raised for these calls, 180 seconds for the download and 600 seconds for the upload, since template files can be large and connections slow. Both pass the loop's cancellation token.

Edge cases I want to handle. A 200 with an empty body is still a failure, because opening a zero-byte .dwt would fail more confusingly later. JsonCititor.Bool may return null when the flag is missing, so I compare against true explicitly. The temp file is never deleted here. Whether the executor cleans it up after opening still needs a look. The class summary also gets a sentence about the template flow.

For tests, I want coverage of several things. Trimite must send string bodies with the JSON content type and byte arrays as raw content. "_sablon_deschide" must rewrite parametri to a temp path that exists and holds exactly the downloaded bytes. A non-200 or empty download must become an eroare reply. For "sablon_urca", without de_trimis nothing is posted and the original result is returned. With it, the POST carries the escaped query and file bytes, and the reply reports the correct octeti.